A marker element on the GreatMaps control stops tracking its marker after it is unloaded and then loaded again, for example when the map is re-templated or moved in the visual tree. If the DataContext stays the same, nothing reattaches it. Re-loaded elements should follow their marker again.

Right now the constructor subscribes to DataContextChanged and Unloaded. OnUnloaded sets Marker to null, so the marker's event subscription no longer keeps a removed element alive. The only path back is OnDataContextChanged. When WPF unloads and reloads the same element, say through a tab switch or a panel being virtualized and reinserted, the DataContext usually doesn't change. That event never fires, and the element sits with a null Marker: it no longer updates its position and probably isn't positioned correctly.

I'll hook Loaded in the constructor and set Marker to DataContext as IFWGreatMapsMarker. That mirrors the unload detach and leaves the leak fix alone, which I'd rather do than drop the detach. If the DataContext isn't a marker, the cast gives null, which matches the unloaded state. Loaded can also fire on first load after DataContextChanged already attached the marker. So the Marker setter needs a look to confirm that assigning the same instance doesn't double-subscribe. The XML doc on OnUnloaded should also mention reload.

A test should unload and reload an element whose DataContext doesn't change, then check that marker changes move it again.